Some of the test and debug helpers in PlayMode use local names that say nothing about what they hold: a field `cno`, plus variables like `bim`, `requestor` and `rooms`. Readers have to work out each one from context. These should be renamed to describe their role, with behaviour left exactly as it is.

The nested helper inside PlayMode gives access to the owning node through `cno`. `Wait` uses it to create a SceneTreeTimer, `LogQuick` uses it to read `_quickPage` and the `_quick` controls, and `Snap` uses it to save a viewport image. The name `cno` gives no hint that it is the PlayMode instance. I'll call it `mode`. The field's declaration and the place that sets it are probably outside these hunks, so I need to check those and rename them too, or the build breaks.

The same kind of cleanup applies elsewhere in PlayMode. `bim` holds either the chat-option tab index or the position of an NPC menu button, so it becomes `tab` or `button` to match. In the weapon alert, `requestor` and `rooms` are really a container and a duplicated glow effect, so they become `holder` and `glow`. This is a pure rename with no change to the logic, the strings or the timings. A build plus a run of the existing test paths for the shortcut log, the snapshots, the repair, the shop and the kafra should show identical output.